MissionManager is cluttered with noise that makes the mission and score logic harder to read. Several local ints get a throwaway default value and are then assigned their real value on the very next line. Every debug print wraps its argument in an explicit cast to object. Neither does anything. I'd like this cleaned up so the level-unlock, medal and score-panel code reads plainly, with exactly the same behaviour and the same console output as today. No gameplay, locking, medal or digit-sprite logic should change.

In the setup method, GotoMissionDetails, and the level-group digit code, a local is declared, set to default(int), and then immediately overwritten. lastLevel becomes levelGroup * 10, levelNumber becomes ((levelGroup - 1) * 10) + level, and tensDigit becomes levelGroup - 1. The default assignment is dead in each case, so I can drop it and leave the declaration and the real assignment as they are. Separately, every UnityEngine.MonoBehaviour.print call casts its int argument to object first. print already takes object, so the compiler boxes the int either way. Dropping the cast changes nothing at runtime and prints the same text.

The one spot that needs care is recordScore in GotoMissionDetails. There the real assignment happens inside the try block, from RGP.LevelRecordScore[levelNumber - 1], and the comment says a missing entry throws and the catch hides the score panel. Once the default initialiser is gone, C#'s definite-assignment rule means recordScore must not be read in the catch or after the try/catch. If it is, the code stops compiling. I still need to look at the rest of that method. If recordScore is read outside the try, I'll keep an initialiser there rather than restructure the method. Inside the try it is assigned before the print and before the ToString, so those are fine. In the unlock loop, recordScore is assigned from LevelRecordScore[i - 1] before the LevelComplete >= i check and its print, so removing that cast is also safe.

I'm deliberately not going further, even though the code invites it. It would be easy to fold each declaration and assignment into one initialised declaration, or to drop the debug prints of i, LevelComplete, levelNumber and recordScore altogether. Either is a bigger edit than I want here. Removing the prints would change console output that someone may be relying on while checking locks and medals. The medal ordering, the strict greater-than score limits, and the lock test where LevelComplete < i all stay untouched.

Since behaviour should be identical, the checks are compilation plus a comparison of output. The project must build, which settles the definite-assignment question for recordScore. After that, opening a level group should print the same values in the same order as before. Locked and unlocked missions, medal messages, and the score digits should match the old results. That includes a level with no record entry, where the score panel should still be hidden. For a levelGroup above 1, the tens-digit sprites should also still show levelGroup - 1.